The window test for the magna bag is still parked. Its header says it waits for CWinList, UIManager, BaseWindow and BaseAlert to join the build, and it leaves a TODO for the main check. That check is that a magna bag list arriving from the server refreshes the model, and the open window then shows those items in its grid. We want the test to run as a real test and cover that path from start to finish. Today nothing verifies that a bag window opened through UIManager reacts to server data.

Right now the test opens WinMagnaBag through UIManager.F_ShowWin. It checks that the window's V_BindModel is the MagnaBagModel and that a BagChange handler is registered. Then it closes the window and expects F_GetWindowByType to return null. The interesting part, the model filled from a message and the grid laying out items, is only a TODO, along with a header note that the file is not yet compiled. Those dependencies are meant to be in the build now, so I can replace the pending note with a plain description and make the TODO a real assertion.

I don't want to write a second copy of the message plumbing. TradeSocialJobTests already encodes a message the way the server sends it and hands it to its handler (Deliver), packs and loads the item table (LoadConfig), and builds ItemInfo rows (Item, with the SWORD and POTION model ids). I'll widen those from private to internal and reuse them. The instance owns a temp directory and is IDisposable, so I create it, load config, deliver a ResOmnipotentBackpackMessage with two items, and dispose it in a finally. That way the directory is cleaned up even if delivery throws. MagnaBagModel is a singleton under BagMgr, and earlier tests may have left items in it. So I release it with F_Release before opening the window.

The test should pin down three things. First, before delivery, m_Grid has no item0, so the window isn't showing stale data. Second, after delivery, m_Grid has both item0 and item1, which means the refresh reached the open window through the BagChange event. Third, the existing close check still holds afterwards. The grid child names are probably what the window's page layout creates; I should check that against the window code.